Copying one logic DO device's settings onto another can shrink the copied counts. Each count is clamped against the target's old values, so a valid source can come out smaller when the target already has large counts. Every source within the limit of 64 should copy unchanged.

Today `CopySpecific` assigns `NumTiTs`, then `NumTuTs`, then `NumLogicTuTs` through their clamping setters. Each setter checks against the target's other counts as they stand at that moment. So when `NumTiTs` is set, the target's old `NumTuTs` and `NumLogicTuTs` are still in place and can force it down, even if the source itself is valid. Changing the order does not fix this. Whatever goes first is still checked against stale values. The clean fix is to set the backing fields `_numTuTs` and `_numLogicTuTs` to zero before the assignments. Writing the fields directly, rather than going through the setters, probably avoids clamping or other setter side effects on values that are about to be overwritten anyway. `NumTiTs` does not need clearing because it is assigned first and the other two are then checked against the new value.

The same fix belongs in the Enmu and Encm3V5 `LogicDODevice` copies, with their comments updated to match. Separately, the constructor comment here is wrong. Dynamic blocks are inserted from index 0, so they come before the polling state item, not after it, and the comment should say so. A test should give the target large counts and copy a source whose counts total within 64. It should then assert that all three counts equal the source's values.